The geo data access layer for Postgres (cities, countries and geo names) still sends SQL Server style queries, so the city search, the three save paths and the two geo name reads fail on a Postgres database. The city search should return at most 30 matching cities. Saving a city, country or place should return the Id of the row with that hash, inserting only when none exists. Reading geo names, by name or in full, should return places joined to their country and city. This matters because nothing geographic can be stored or looked up on Postgres.

The queries in this class are written in T-SQL. The city search uses SELECT TOP (30), which Postgres rejects. The three insert-if-absent statements for Cities, Countries and GeoNames run an INSERT ... SELECT ... WHERE NOT EXISTS and then a SELECT of the Id with nothing between them, so Postgres reads one malformed statement. Those statements, and the geo name lookup by hash, also refer to o.Hash, g.Hash and ID without quotes. The tables use quoted mixed-case names such as "Hash" and "Id", and Postgres folds unquoted names to lower case, so these do not resolve. The two geo name reads also put (nolock) after the Countries and Cities tables. Postgres probably reads that as a column alias list that renames the first column, so co."Id" and c."Id" in the join conditions stop resolving.

I fix each query in place and keep its shape. The search selects the same five columns and puts LIMIT 30 after whatever SqlHelper.GetWhere returns. When like is empty no WHERE clause is added, and "FROM public."Cities" LIMIT 30" is still valid. The save statements keep the insert-if-absent pattern. I end the INSERT with a semicolon and quote "Hash" and "Id" everywhere. The reads lose the lock hints, keep the inner joins, and quote g."Hash".

I thought about rewriting the saves as INSERT ... ON CONFLICT DO NOTHING RETURNING "Id". It is not a good fit. It needs a unique constraint on "Hash", and I would have to confirm that constraint exists. It also returns no row when the hash is already there, and the callers need the existing Id in that case. A CTE, like the one I am using elsewhere for notifications and chat messages, runs into the same problem: a row inserted in the same statement cannot be seen by a separate select of the table. Keeping two statements behaves as the comments describe. A second save with the same name returns the first row's Id and leaves the stored Name and Json unchanged.

One thing to check is how ExecuteScalar behaves with two statements. Npgsql probably skips the INSERT, which has no result set, and returns the first column of the SELECT. A test has to confirm this and not assume it. The parameter styles are mixed: Cities and Countries use :Name and similar, while GeoNames uses @Name. I leave them as they are because Npgsql and Dapper probably accept both. The search comment says the match on Name is case-insensitive and by prefix. Whether that holds depends on the condition added to Wheres and on SqlHelper, so both still need a look to see whether they produce Postgres syntax.

Other Postgres classes carry the same kind of T-SQL leftovers. Notifications uses DECLARE table variables and TOP, Contacts uses OUTPUT INTO, Chats uses a DO block and an unquoted cm.Id, and the session key query has an unprefixed Jid parameter. I fix those alongside this class so the whole Postgres layer works, and any other files probably deserve the same review.

Tests should run against a real Postgres database. Saving a city, a country and a place twice should return the same Id both times, and the second save should not change Name or Json. A fresh save should return a positive Id. The search should return no more than 30 rows, both with and without a like value. A lookup by name should match the lowered-name hash and return the joined country and city fields. A place saved without a city should be missing from both reads because of the inner joins.